The import summary page gives no way to tell whether the chosen configuration asked for query processing at all. The view and the tests have to infer this from side effects. That state should be exposed directly, so the query section can be shown or hidden reliably.

When the page is entered, it reads the import configuration and the related data from Parent. It creates a QueryContext (a ProcessingSummaryViewModel with the "QueryImportDetailHeader" title) and calls ImportQueryData only when importConfiguration.QueryFile is non-empty. The decision is a bare condition inside that method, and nothing keeps it. Anyone asking "was a query import requested?" probably has to check whether QueryContext is null. That check is ambiguous before the page is entered, and it mixes "not requested" with "not yet built".

I want to evaluate the string check once, store the result in IsQueryProcessingRequested, and branch on that property. The existing behaviour stays the same, and bindings and tests get a stable flag to read. The property has to exist with change notification; that still needs checking against the view-model base. A null or empty QueryFile must give false. A test should run an import by configuration with a query file and one without, and assert the flag in each case. It should also assert that QueryContext is only populated when the flag is true.